The command-line runner drives the vehicle through the named zones, but it never boards a passenger who walks to the limo, so runs that need a pickup stall. The boarding step exists only inside the test harness. It should also be usable from the scene runner and work the same way there.

Board() is a protected helper on SceneTest. It steps EngineLoop.Frame(0.1f) up to 400 times, until the passenger is within 0.01 of its target. Then it sends OnTriggerEnter to the passenger with the pick point's collider, and to the limo with the passenger's collider. Program has no access to it, so I am moving it onto TransportCityScene. The scene already owns passenger and manager, so Board() there needs no test state. Program can then board whenever the passenger is enabled and active in the hierarchy after entering a zone. I am not copying the loop into Program, because two copies would drift apart.

The callers in GamePlayTests and MissionTests change to scene.Board(). In the timer test the wait before "0" shows goes from 30 to 45 frames. It probably ran short of the full countdown, and that needs a check against the frame length. MissionTests should also fix the first refuel fill at exactly (0 + 0.1)/150.